The update check and download always connect to the fixed production update host on the default SFTP port. Nothing lets a run point them at another server, such as a local test server or an address nobody listens on. Automated tests of the program therefore cannot keep update traffic away from the real server. I want an environment setting, EASYSET_UPDATE_SERVER, given as "host:port", that redirects every SFTP connection. Without the setting, behaviour stays as it is today.

Right now three places build an SftpClient from the constant Host, Username and _easySetPrivateKey. They are DownloadSftpEasySetUpdateData, the release-notes path that reuses _sftpClient or makes a new client, and the download worker inside a using block. None of them passes a port, so the client's default applies. Tests that start the program, or its updater views, would reach the real download host, and I can't redirect that without editing the code.

I'll read an environment variable once into a static readonly string array. The value is split on ':' and falls back to Host + ":22" when the variable is missing. Each constructor call then uses the host and port overload with element 0 and int.Parse of element 1. Reading once is enough, because a test fixture can set the variable before the type is first touched. It does mean a change made after the first use is not seen, so the fixture has to set it early. I'd rather have an environment variable than a settings entry or a constructor parameter, because the callers are static and a test setup can set it without new plumbing. The fallback spells out port 22, which I assume matches what the host-only overload used before. Probably worth confirming.

Edge cases: a value without a colon makes the second element missing, and a non-numeric port makes int.Parse throw. I'm accepting both, since the setting is meant for tests. An IPv6 literal would split wrongly. A test should set "127.0.0.1:1" and check that the update check fails quickly and the UI handles it instead of contacting the real host.